In the all-blocks view, selecting a condition that belongs to another block makes the editor look for a free line in that condition's own block, not in the block being shown. So the if/else buttons can be enabled or disabled wrongly, and the new branch line can land in the wrong program. The branch should take a free line of the shown block, and the buttons and the "no free line" warning should follow that block.

When a condition line (the PFUNC_IF_* cases) is selected, the code sets Programmable.IdSelectedProgLine.BF from LinkListedLines at the selected index. It then scans lines 0 to 7 of that block with ProgLineWithData for a free slot. If it finds none, it disables both branch buttons and shows the warning. In the single-block view, the listed line's block and the current block are the same, so this works. With PBCheckView checked, a row can be the condition of Program 1 while Program 2 is shown. The scan then checks Program 1's lines, although the branch line is meant to go into the shown block. I will take the block from Programmable.IdPbLine.BF, the current block, and reword the comment to match.

The add-if and add-else paths end by storing only IdSelectedProgLine.Line = IDLine.Line. That leaves BF holding whatever the selection logic last put there, so later code could pair the new line number with the wrong block. Both paths should also store IDLine.BF. IDLine is probably the line created in the current block, but that needs a check.

A test should fill Program 2 except line 7 and show Program 2 in the all-blocks view. Adding an else to Program 1's condition on row 1 should write to Program 2 line 7 and leave Program 1's condition unchanged. Reselecting that row should then give exactly the 409 warning and a disabled PBButtonAddIf.